Adding an additional conversion point has several problems. When the reported value comes in a different unit from the table's sensor unit, the stored length is converted the wrong way, so the point lands at a wrong position. When the sensor unit is unknown, the error message shows its placeholder instead of the unit name. Validation of the merged table does not take into account that a point is being added. The page can also crash while setting up the chart when a unit class has no selected unit. The add-point flow should store correct values, show useful errors and not crash.

The constructor takes `asAddAdditionalPoint` and stores it. It builds a fresh `TableValidator`, but never tells the validator about that mode before `LoadChartTableModel` runs. The validator seems to have a setting for this mode, and nothing sets it, so it probably judges a merged table with an extra point by the normal rules. I set `AsAddAdditionalPoint` on the validator right after creating it, before the chart table model is loaded, so the first validation already sees the mode. I still need to check what the validator does differently in that mode.

In the add-point handler, the length is converted only when `sensorUnitItem` differs from `this.sensorUnit`. The comment explains the intent: the measured value comes in the reported unit and has to end up in the table's unit. The current call passes the table's unit first and the reported unit second. Assuming the parameters of `ConvertActualValueInCustomUnit` are the source unit followed by the target unit, this converts in the reverse direction. I swap the two arguments and will confirm the parameter order at the declaration. When the units are the same, the value passes through unchanged, as before.

The missing-unit error has its parentheses in the wrong place. `sensorUnit` is passed to `GetText` instead of to `String.Format`, so the format string's placeholder is never filled. Moving the argument outside the `GetText` call fixes the message text. In the chart-table header setup, `SelectedUnitClass?.SelectedUnit.Name` guards the class but not the unit. A class with no selected unit therefore throws. Adding `?.` on `SelectedUnit` makes the name null in that case. The plain `.Name` on `SelectedUnitClass` for the class name is left as is, since the code expects a selected class to exist there.

Tests should cover four things. First, add a point in a different unit and check the stored length against a hand-converted value. Second, show the missing-unit message and assert that it contains the unit name. Third, set up the chart with a unit class that has no selected unit and confirm nothing throws. Fourth, construct the view model in add-point mode and verify that the validator reports that mode.